If the application host is stopped or disposed before it has loaded its configuration, shutdown still writes its in-memory config to disk. That overwrites the user's persisted config file, for example the terminals list, with an empty default. An early shutdown should leave the config file on disk exactly as it was.

When RenlelinApplicationHost is disposed, it stops the SIP startup reconciler, disposes the presence monitor and the registrar coordinator, and then always calls ConfigStore.Save(AppState.Config). If the host was only initialized with a path and never got as far as loading the config, AppState.Config is probably still a default object. Saving it replaces whatever the user had stored. A host that is never initialized at all can probably hit the same save path, and I need to confirm it does not throw.

The host appears to keep a _configLoaded flag already. I'll make the final save conditional on it. That way disposal only persists state the host actually read. I prefer this to checking whether the config is empty: a legitimately empty, loaded config should still be saved. The test writes a file containing terminal t9, calls Initialize with a no-op callback, disposes the host, and asserts that the text read back from the file is unchanged. It also disposes a fresh, uninitialized host to check that disposal does not throw.